The dialogs in MessageComposition.Dialogs still take their fonts from C2WinUI.Controls.Defs.DefaultFont. That ties the dialog library to an outside UI assembly for one shared value. The dialogs should build and run on their own, with every control keeping the same default font it has today. The dialogs also need to be testable by driving the real forms from a test project.

Right now the designer code for this dialog sets the Font on m_wndLabelDimensions and m_ctrlLabelLearnMore from C2WinUI.Controls.Defs.DefaultFont. The sibling dialog with the column and row inputs does the same thing for its labels, its numeric boxes and its OK and Cancel buttons. The new color picker control in MessageComposition.Dialogs.Controls already uses a plain Defs.DefaultFont, so the library needs its own Defs type in the MessageComposition.Dialogs namespace. I still need to check what font the C2WinUI version returns so the local copy matches it and the layout doesn't move.

I'm writing the fully qualified name, MessageComposition.Dialogs.Defs.DefaultFont, rather than the short Defs name or a using directive. Designer files are regenerated, and the full name leaves no doubt about which Defs is meant if a C2WinUI reference is still around somewhere. Every designer file in the library that touches the old type needs the same replacement. After that I'll check whether the project reference to C2WinUI can go. A test should open each dialog modally through the timer-based Ui helper. It should check that every control's font equals the local default, and that OK and Cancel still return the matching DialogResult.